Loading a RulePackageInfo from XML or JSON currently resets its Permission to All, because the value is not serialized and the freshly deserialized object's default gets copied over. Reloading should keep whatever Permission the instance already had, so access restrictions aren't silently lost.

Right now FromXml and FromJson deserialize into a new RulePackageInfo and hand it to CopyFrom. Permission is XmlIgnore, so the temporary object never gets a real value. The CopyFrom doc comment says it starts as All, and FromXml then takes that Permission. The result is that any restricted package is widened to All just by being reloaded. The doc comment only names FromXml, but FromJson follows the same path, so it very likely has the same problem.

I could change CopyFrom so it skips Permission. But CopyFrom is public and virtual, and Clone and other callers probably count on it copying Permission, so changing it is riskier. The narrower fix is to save _Permission before CopyFrom inside FromXml and FromJson and write it back afterwards. I'll also update the CopyFrom doc comment to say both loaders keep this instance's Permission. A test should set a Permission other than All, round-trip through FromXml and through FromJson, and check that it is unchanged. It should also check that CopyFrom called directly still copies Permission.